On the user permission tab of the user form, the two buttons beside Save are meant to switch every menu permission on or off at once, the way the other permission screens do. Today clicking them does nothing. An administrator has to toggle every menu node by hand to grant or revoke all access. Both buttons should work, and the result should persist when Save is pressed.

The form already has a Secili_Yetki(onOff) routine for the selected node in TV1. It also has Save on SimpleButton7. SimpleButton5 and SimpleButton6 sit next to Save on the Yetki tab, but nothing handles their clicks. The comment I plan to write compares them to KMY_4 and KMY_5, so they should be "all menus Yes" and "all menus No". I'll wire SimpleButton5 to Tum_Yetki(True) and SimpleButton6 to Tum_Yetki(False). That reuses a whole-tree helper that probably already exists and mirrors Secili_Yetki, so I don't duplicate node-walking logic in the handlers. I still need to check that Tum_Yetki really covers every node in the tree, including collapsed children. I also need to check that saving writes a row per menu to tbl_yetki.

The test must prove the round trip through the database, not just the tree state. It creates a user with Ekle, loads the user via B_BUL and switches to TabPage7. It clicks "all off" and saves. Then it asserts tbl_yetki has rows for that a_userid and every a_yetki is "H". The non-zero row count matters, because Assert.All passes on an empty set. It then clicks "all on", saves again and asserts no "H" rows remain.